The sinus detector browser dialog calls its device list "playback devices". A detector listens to an input, so the list actually holds recorder devices. Because of the misleading name, the code reads as if detectors attach to outputs, and that invites people to wire it to the wrong source. The constructor argument, the property and the defaults comment should all say "recorder devices", so the browser and its item editor describe what a detector really uses.

Right now SinusDetectorBrowserViewModel takes a collection named playback_devices and null-checks it. It stores the collection in the PlaybackDevices property. AddClick uses PlaybackDevices.FirstOrDefault() as the default Device for a new detector, and its comment says Device is null when no playback devices exist. A detector picks up a signal, so these names describe the wrong side of the audio path. That makes the code misleading, even though the value itself is just whatever list the caller passes in. I'm doing a straight rename to recorder_devices and RecorderDevices rather than adding a second property or keeping an alias. One concept with one correct name is clearer, and an alias would keep the confusion alive. The ArgumentNullException message comes from nameof, so it follows the new parameter name automatically.

The editor view model exposes Devices as _browser.PlaybackDevices, so it has to switch to RecorderDevices in the same step or the build breaks. Bindings and other code that use PlaybackDevices on this class by name probably exist as well, such as XAML. String-based bindings fail silently rather than at compile time, so they need a look. I also still need to check whoever constructs the browser: it should really pass the recorder device list, not the playback one. Behaviour stays the same otherwise: an empty list still gives a null Device. A test should confirm that AddClick uses the first entry of the supplied recorder list as the default Device, that it gets null when the list is empty, and that the editor's Devices returns the browser's RecorderDevices.